The message-only constructors of ClientLogicException, with and without an ErrorCode, hand a bare null on to the next constructor. With the format overloads, the compiler cannot reliably tell which constructor that null is meant for. They should keep chaining to the inner-exception constructor with no inner exception and no formatting.

Right now ClientLogicException(string message) chains with this(message, null). Besides (string, Exception), the class also has (string format, params object[] args), and a bare null converts to both Exception and object[]. Neither type is more specific, so the call is ambiguous and does not compile. If it reached the format path, the message would go through string.Format. That constructor feeds back into the message-only one and could loop. The ErrorCode constructor this(code, message, null) is not ambiguous against the (code, format, object arg0) overload, since Exception is more specific than object, but probably is against further format overloads below.

The smallest fix is to cast the null to Exception at both call sites. That picks the inner-exception constructors without renaming or removing any public overload, so existing callers stay as they are. A test should build both message-only forms with text containing braces such as "{0}". It should check that Message comes back unchanged, InnerException is null, and Code is set in the ErrorCode case.